The analysis code that builds situations and writes the CSV reports is hard to read because many local names do not match what they hold. The realtime analysis method takes a "block" ID that is really the map ID. Per-second movement samples are called a "back rotation". The running sums of bike and camera rotation are called start and end rotation. The stream writer has a cryptic name, and loop variables carry numeric suffixes. I want the names to say what the values are, with no change at all to the analysis results or the exported files.

I want to clean up names in two places: AnalyzeEventsRealtime and the export routine that writes the per-map counts, the trajectory CSV and the per-session report. In AnalyzeEventsRealtime the third parameter is called blockID, but its only use is to fill AnalysisEvent.mapID. The nearest-node loop then uses analysisEvent1, closestNode1 and analysisEventVec1 for no reason I can see. The first loop's analysisEvent lives only inside that loop's body, so the second loop can reuse the plain names in its own sibling scope. Renaming the parameter to mapID gives the initializer line mapID = mapID. That is legal C#, because the left side of an object initializer always binds to the member and the right side to the parameter. I should still search callers for a named argument blockID:, which would stop compiling. Positional calls are unaffected.

The trajectory export is the misleading part. Each second it reads report.GetPlayerMovementAtTime(i) into a variable called backRotation. It adds that sample's rotation to startRot, adds the look sample's rotation to endRot, and divides both when a part closes. These are not start and end values. They are running sums of bike rotation and look rotation, so I'll call them movement, bikeRotSum and lookRotSum, and name the averaged value meanBikeRot. The reset chain keeps the same four targets in the same order, so the ints and floats still go back to zero together.

In the same block the code copies startPos.x, startPos.z, endPos.x, endPos.z and report.sessionID into sleft, sbottom, sright, stop and session. It then feeds those into the TrajectoryPart initializer. Those names suggest a rectangle, which is wrong. Nothing changes startPos, endPos or the report between the copy and the initializer, so using the fields directly gives the same values and drops five confusing locals. I'd rather inline them than rename them, because a second set of names for the same coordinates adds nothing.

The StreamWriter is reused for three files through the variable s_w, and I'll call it writer everywhere: header write, data line, Flush, Close and Dispose. It is a local reassigned in each section, so every use has to change together or the build breaks, which makes mistakes easy to see. The foreach over parts that writes the CSV row uses part2, probably because another TrajectoryPart named part exists. That one is declared inside the else-if branch of the per-second loop, and the foreach runs after that loop in a separate block. So naming the foreach variable part should not clash. I still need to confirm that no enclosing scope declares part, since C# rejects that kind of shadowing.

I'm leaving the logic alone. That includes the part-merging loop, the header strings, the column order and the division of look times by two. Mixing behaviour changes into a rename would make the renames impossible to check.

For testing, it is enough that the output is byte-identical. I would run the export on a fixed set of recorded sessions before and after, and compare the map-count CSV, the trajectory CSV and the session report. I would also run AnalyzeEventsRealtime on a fixed event list and check that the mapID and nodeID values on each AnalysisEvent match. A clean compile is the other main check, given the scoping questions above.